Every simulated-camera test repeats the same setup and teardown by hand. Each one finds its enumerator by provider description, takes the single device, creates and initialises a capture provider against the test display, opens the device, and later stops the preview and closes and disposes everything. The Pelrolia test also reads its first 1920x1080 frame straight after starting the preview, which may not yet reflect the settings it has just applied. I want the tests shorter and consistent, with that frame taken once the camera has settled.

Each camera test currently builds an InterfaceFactory of IDeviceEnumerator, picks the one whose ProviderDescription matches, calls GetDevices().Single(), creates the capture provider, initialises it with the CameraTestDisplay and calls OpenDevice. Its finally block then calls StopPreview("test over"), CloseDevice and Dispose. That is the same eleven-odd lines in the Pelrolia, Basler, Ximea, StarlightXpress, Imaging Source and briroBex tests. Since every test already has a CameraTestDisplay, I'll give it an Open(providerDescription, out dtd) method that does the lookup and opening and returns the provider. A static CameraTestDisplay.Close(provider) will do the teardown in the same order as now. A shared base class would also work, but these are plain xUnit facts that each hold their own display, so a helper on the display keeps them independent.

Because the device descriptor now only exists after Open, the device-name assertion moves inside the try. If it fails, the provider still gets closed. Close has to behave as the current finally does: it calls StopPreview even when the test failed before StartPreview ran.

For Pelrolia, the first full-frame read happens right after the resolution, binning, exposure and gain changes. That frame is probably queued from before the settings took effect. I'll skip several frames with Next(skip: 6), as the StarlightXpress test already does, and raise the exposure to 100 ms. The test should still pin down 1920x1080 at 8-bit for the first frame and 960x540 after binning. In the Basler LX check, the wait moves from Next(1) to Next(3). The assertion that the frame takes at least 1.4 s, and that its mean beats the 2 ms frame, still has to hold.